The result converter still routes on event types named Field and Height. The shared athletics enum now names these categories HorizontalJump, Throw and VerticalJump, so the converter must follow suit. Horizontal jumps and throws should use the metre converter, and vertical jumps the jump converter, in both directions, so that result cells keep showing and editing values correctly.

This multi-value converter picks a delegate based on the event type of the result's round. In Convert, it reads the Result from values[0]. In ConvertBack, it uses res. Either way it checks that Entry and Round.Event are non-null, then compares Event.Type to EventType.Field or EventType.Throw to choose the metre converter mc, or to EventType.Height to choose the jump converter jc. Other places in the project are being moved to Dradetra.Athletics.Enums.EventType, which has HorizontalJump and VerticalJump. The old names probably no longer exist there, so this file has to be remapped too.

The mapping follows the other converters: Field becomes HorizontalJump and Height becomes VerticalJump, while Throw stays the same. I keep the if-chains as they are rather than turning them into a switch, so the fall-through for run events is unchanged. The `using` directive that brings EventType into scope probably needs checking, so that it points to the new enum. A test should cover all three cases: a long-jump result goes through mc, a high-jump result goes through jc, and a run result goes to neither. Each case should be checked for both Convert and ConvertBack.